Delivery application detail lines cannot be entered through the color-by-size grid that other document details use, so users must key every color and size as a separate row. The line also keeps the goods number twice, under GoodsNoOfG and GoodsNoOfGoods. A value set through one name is not seen through the other, and the goods-number lookup in the sales screen can be missed. A stored SubTotal value sits unused beside the amount fields. The detail should work in the size grid, keep one goods number under both names, and drop the dead subtotal.

Today ApplyDeliverGoodsDetail is a plain model that implements only IEditableObject and INotifyPropertyChanged. It has two independent fields for the goods number. goodsNoOfG backs GoodsNoOfG, and goodsNoOfGoods backs GoodsNoOfGoods. The GoodsNoOfGoods setter trims the value and raises FldGoodsNoOfGoods. The EventFlag enum also has a bare GoodsNoOfGoods member, and the sales screen's change handler switches on that member to run its goods-number lookup. The setter raises FldGoodsNoOfGoods, not GoodsNoOfGoods, so that case probably never fires from this class. Anything that writes GoodsNoOfGoods, such as the size grid or an import, leaves GoodsNoOfG empty.

I want the detail to take part in the color-by-size grid. So it derives from CrossModelBase and implements ICrossEntity, like the entities the grid already handles. The interface asks for ColorGroupIdOfGoods and SizeValueGroupIdOfGoods. This class already holds those values as colorGroupIdOfG and sizeValueGroupIdOfG, so I implement the two members explicitly over the existing fields. That adds no new state and no new public names. ICrossEntity.Copy casts to ApplyDeliverGoodsDetail and calls the existing Copy. Copy in turn calls CopyCrossView(src), so the base class's per-size state follows the line through BeginEdit and CancelEdit.

For the goods number, I could keep both fields and copy one into the other inside each setter. But two stored copies can still drift through Copy, Equals or serialization, and the grid and the imports only need the name. So I make GoodsNoOfGoods a pass-through to GoodsNoOfG, and I drop the goodsNoOfGoods field, the FldGoodsNoOfGoods flag and the bare GoodsNoOfGoods flag. Every write then goes through the GoodsNoOfG setter and raises FldGoodsNoOfG. The sales screen's handler has to switch on FldGoodsNoOfG, which also makes the lookup run when the number is typed straight into GoodsNoOfG. Because the enum loses members, any other switch or comparison on the removed flags will fail to compile. That is useful, and every hit needs a look. The subTotal field, its property, FldSubTotal and its entries in Copy and Equals also go. Nothing in this class computes it, and it is redundant with amount. I still need to search for SubTotal bindings in grids or reports.

The base class reports size-column edits (Property_n) by property name, so I override OnChange(string). The override sets isModified and raises PropertyChanged with that name. It does not raise Changed, because no EventFlag fits a dynamic column. A change to a size cell still marks the line dirty, which matters for save logic keyed on isModified.

Edge cases need care. The GoodsNoOfG setter's behavior now also governs assignments made through GoodsNoOfGoods, including null, and the old GoodsNoOfGoods setter trimmed its input. Equals no longer compares the dropped fields, and I have not made it compare any cross-view state. Two lines that differ only in size cells may therefore compare equal, and I should check whether the base class covers this. Serialized data or Java mappings (the JavaClass attribute) that carried goodsNoOfGoods or subTotal may still expect those fields, and that needs checking on the other side.

Tests should cover four points. Setting GoodsNoOfGoods must be readable through GoodsNoOfG and raise FldGoodsNoOfG. The two explicit group ids must return the G fields. CancelEdit after a size-cell edit must restore the cross view. A size-cell change must set isModified and raise PropertyChanged with the column name.